The army tests do not cover turret bases at all. The battle fixture never supplies turret prefabs to the base buttons panel and never builds the home house, so there is no check that buying a turret, or using a free turret button, puts it in the first free base slot. Nothing checks that the player is charged, that a full board blocks further placements, or that a destroyed turret frees its slot. Turret combat is also untested: aiming at the nearest enemy, killing enemies, and being damaged or destroyed by enemy and spaceship shots. Please add this coverage.

Today the battle fixture wires the base panel's buttons to `LaserFireBaseInitiate`, `MachineFireBaseInitiate`, `SlowFireBaseInitiate` and the thunder one. It never assigns the prefab fields those methods instantiate (`laserBaseObject`, `machineFireBaseObject`, `slowFireBaseObject`, `thunderBaseObject`). Pressing a base button in a test therefore has nothing real to place. The `Battle` record already has a `house` field, but `LoadBattle` never fills it. Only the enemy house is made. Turrets or their bullets probably expect a home house in the scene, so I'll build one with `wallHealth` 100 and a static box body off to the left.

To make turret prefabs I need a shape close to the real one. The root is tagged "Base". The turret script sits on a child "Turret" with a kinematic body, so a turret dying takes its parent with it. I'll keep one generic `TurretPrefab<T>` and not write four near-copies. The four scripts don't share the same inspector fields, though; `vectorToTarget`, `rotSpeed` and `shootingRange` may be missing on some. So I'll move the reflection loop in `BulletPrefab` into a small `Set` helper that skips fields a script lacks. `MachineFireBase` needs its three fire points moved off the centre so bullets don't spawn inside the turret. The laser bullet needs a trigger collider, so `BulletPrefab` gets an optional `trigger` flag that defaults to false. Existing calls keep their behaviour. Thunder reuses a machine bullet prefab, since I have no separate bullet script to point it at.

For placement, the test sets money to 250 and buys a laser, then a machine turret. It checks the panel shows "100" as the laser cost, that money drops to 50, and that `baseIsOccupied` reads true, true, false, false. It also checks slot 0 holds the laser clone and slot 1's turret sits at `basePosition[1]`. With 50 left, the slow button should not be interactable, and pressing it must neither spawn anything nor charge the player.

The free turret buttons (`ThunderButton`, `SlowFIreButton`, `LaserButton`) are separate scripts. I'll build them on bare objects with a `Button` that calls their initiate method. Thunder and slow fill slots 2 and 3. The thunder button's script should be gone after use. Once the board is full, `noSpaceForBase` should be set after a short run, and the paid laser button should go non-interactable even with 1000 money. A third free button must find no slot, keep its component, and spawn no second laser. Then I set the laser's `baseHealth` to 0 and step twice. Slot 0 should come free, the panel button should be interactable again, and the waiting free laser should take slot 0.

For combat, I put one enemy close and one far, and place laser, machine and slow turrets by hand on the first three base positions. After 0.3 s each turret's `vectorToTarget[0]` should point exactly at the near enemy. The near enemy should have lost health while the far one is untouched. After two more seconds both should be dead, with `DeadEnemy` at 2 and some bullets having been fired. Last, an `Enemy_Bullet` of 30 damage on the laser should bring it to 20 and be destroyed. A spaceship bullet tagged "NanotadpSpaceshipBullet" should then destroy the whole turret root and leave exactly one "baseDestroy" effect.

The timing steps (two `Engine.Step` calls for death and cleanup, 1.2 s for the full-board flag) rest on how those scripts update. If any assertion proves fragile, I'll look at the script's update order before loosening the test.